The generated EBX class files name the pointer-reference type inconsistently. Some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some the bare name. The same mix applies to `CString` and to the attribute types. In this file, the `FirstAxis`/`SecondAxis` lists and the `InitParams` reference still use the `Sdk.`-qualified form. I want every file to use the plain short type names, with no change to field types, metadata or serialized layout. That makes the classes uniform and stops them hard-coding where those types live.

Right now this file declares `_FirstAxis` and `_SecondAxis`, and their public properties, as `List<Sdk.PointerRef>`, each set to a new empty list. `_InitParams` and `InitParams` are typed `Sdk.PointerRef`, and `_InitParams` is left at its default. Sibling classes do the same thing in other spellings, including `global::Sdk.PointerRef` and `global::HashAttribute`. The qualification carries no meaning. It only ties each declaration to one namespace path, and it makes the generated output read differently from file to file.

I'll write the bare `PointerRef` everywhere in these declarations. I'll leave the `Hash`, `EbxFieldMeta` and `FieldIndex` attributes alone, including the `typeof(InputActionData)` and `typeof(GamepadSceneOpAssetInitParamsAsset)` targets and the offsets. I'll also keep the list initialisers and the uninitialised `_InitParams`. I'm not using `global::` everywhere instead: it is just as rigid and even noisier, and the rest of the change drops it too. The risk is name resolution. This file sits in `namespace Ebx`, so I still need to check that the short name reaches the same type through the enclosing namespace or a using directive. I also need to confirm nothing else called `PointerRef` is in scope, since that would silently bind or cause an ambiguity error. The other generated files and their generator template probably need the same treatment so the style doesn't drift back.

A test should pin down that the project builds. By reflection, the property types of `FirstAxis`, `SecondAxis` and `InitParams` should be the same `PointerRef` type as before, with the same attribute values. An EBX read/write round-trip over these fields should produce identical output.